Several local variables in the Suprema device connector carry names that misstate what they hold. One is called a card pointer while it walks through user IDs. Another is called a per-finger size while it measures face records. An out-parameter of the fingerprint-config call is named as if it were a pointer, and there are other leftovers such as "ss" and "faceOffset". These names mislead anyone reading or debugging user download, face export and fingerprint scanning. The names should say what each value is, and runtime behaviour must stay exactly as it is today.

In the user-download loop, a pointer starts at UserPtr. It goes to BS2_GetUserDatas or BS2_GetUserDatasFaceEx together with queryCount. After each successful page it moves forward by queryCount times 32 bytes. That stride of 32 per entry means it steps through a buffer of user IDs, yet it is called ptrCard. Someone reading it would likely hunt for card data that is not there. I want to rename it userIdPtr. The arithmetic, the 32-byte stride and the two API calls stay exactly as they are.

The two face-table builders have the same problem. The BS2Face path stores Marshal.SizeOf(typeof(BS2Face)) in perFingerSize, which looks copy-pasted from the fingerprint code. The BS2FaceExWarped path calls the same kind of value facePerUserApiVersionSize, and it is unclear what that name is trying to say. Both hold the size of one face struct and are used only to move the read pointer to the next record. I'll name both perFaceSize. They sit in separate methods, so using one name in both causes no clash and makes the two loops easier to compare.

Inside the FaceEx loop, faceOffset is the out argument of WriteFile, so it receives the number of bytes written, not an offset. It becomes bytesWritten. The value is still ignored afterward. I'm not adding a check on it, because that would change behaviour, and this work is only about names. faceManagedBuffer is memory from AllocHGlobal, so it is unmanaged. The name suggests the opposite, and I'll call it faceImageBuffer. The buffer still holds imageLen bytes copied from imageData, goes to WriteFile, and is freed with FreeHGlobal right after the stream closes. Every use of the old name has to move over: the Marshal.Copy target, the WriteFile argument and the FreeHGlobal call. Missing one would either fail to compile or, worse, free the wrong thing if some similar name were still in scope. So I'll check each reference.

In the fingerprint-scan method, fingerPrintConfigPtr is an out value of the struct BS2FingerprintConfig, not a pointer. It becomes fingerprintConfig, both at the out argument and where templateFormat is read from it. In the auth-mode loop, ss holds Convert.ToUInt32(mode) and is used to index config.authSchedule. modeIndex says that.

The other way to go would be a wider cleanup. That could pull the FaceEx write into a helper, or replace WriteFile with a managed FileStream.Write. It might also fix the stream and buffer leaking if something throws before Close and FreeHGlobal. Those are worth doing, but each one changes behaviour and needs its own review. Keeping this to renames makes it mechanical and easy to check. Each renamed variable is a local, so nothing outside its method can depend on it. I should still search the file for the old names to make sure none shows up elsewhere, for example in log text, which would then be worth updating.

There is nothing new for a test to cover. The real check is that the project compiles and that existing behaviour holds. Paging through users should still read every user and advance by 32 bytes per entry. The face JPGs should still be written under the same device-user-index file names. The template format should come from the fingerprint config just as before. If anything already exercises user download against a device or a mock, running it is the sanity check I'd rely on.